The generated protobuf contract classes, such as ActivityTypeModule, carry doc comments that repeat the XML tag inside the summary. Each one reads "/// ///<summary>text</summary>" nested within an outer summary. In IntelliSense and generated docs the slashes and tag text show up as literal noise, and the compiler may warn about the nested tag. Each summary should hold only the plain description text, for example "活动类型玩法模块关系Id", so the comments read cleanly. Other generated classes have the same flaw and need the same cleanup.

Right now every summary in ActivityTypeModule wraps a second, literal copy of the comment: the outer summary tags contain the line "/// ///<summary>…</summary>". The same pattern appears on the class, on the private backing fields _ATMId, _MId and _ATId, and on the ProtoMember-attributed properties ATMId, MId and ATId. The descriptive text was probably already formatted as a full doc comment in whatever feeds the generator. The generator then prefixes it with "/// " and puts its own summary tags around it, so the markup ends up doubled.

The fix is to reduce each summary body to the bare description and keep the outer summary block. I'm not going to remove the outer tags and keep the inner ones, because the outer structure is what every other class emits. Keeping it consistent means the generated files all look the same. Touching the comments alone leaves the ProtoContract and ProtoMember attributes unchanged, including field numbers 1 to 3, Name values, DataFormat.TwosComplement and DefaultValue(0). Serialization behaviour is unaffected.

The other contract classes probably have the same doubled comments, so they need the same treatment. The generator or template that produces these files probably needs a look too, so a regeneration doesn't bring the pattern back. Descriptions that themselves contain characters like "<" or "&" would need escaping to stay valid XML. For a check, a build with XML documentation enabled should produce no malformed-comment warnings for these files. A search for "/// ///<summary>" across the generated sources should come back empty.